The report card test sets up its own school record with a logo and reloads the school details, on top of the school the shared setup already records. Tests should rely on one complete school, logo included, from the shared setup, rather than patching it up individually.

Today the ReportCard helper draws a 20x20 bitmap and saves it as PNG. It inserts a "Hill School" row into school_tbl with the logo as a hex literal, then calls Functions.GetXuDetails before loading grades, class subjects and FillDGV2. It probably does this because the shared School helper records the school by filling Welcome_Dialog's text boxes and calling BtnSave_Click. That path probably leaves no logo. The result is probably two school rows, and which one GetXuDetails picks up is unclear.

I'll have School write the row itself through Functions.ExecuteParams with name, phone, email, address, a PNG logo and the school id, still followed by GetXuDetails. ReportCard then drops its own insert, its GetXuDetails call and the Drawing and IO usings. It keeps GetStudentsGrade and GetClassSubjects. Going around Welcome_Dialog means this helper no longer exercises its save handler, so I should check whether another test still covers it. The report card test should confirm that the single school's name and logo reach the report.